The IFC wrapper classes that own a native object, such as the level-info wrapper, carry boilerplate that is hard to read in their release path and in the native-pointer accessor. They alias the owned pointer through several temporaries, copy it again inside branches, cast it to void pointers, assign null through an integer cast, and box `this` to object before suppressing finalization. Maintainers want these classes brought to a plain, consistent style across the whole wrapper family, so they are easier to review and to keep in step. Behaviour must stay exactly the same: native objects are released or discarded as they are now, and pointers resolve as they do now.

Right now `ReleaseUnmanagedResources` reads `m_pOwnedObject` into `pAsIfcLevelInfo`, null-checks it, and on the disposing path copies it into a second local, `pIfcLevelInfo`. It then calls `DestroyIFCLevelInfo` and `delete` with a `(void *)` cast. On the finalizer path it stores the application and the owned pointer in separate locals before calling `DiscardIFCLevelInfo` with the hospice, but only when `GetRevitApplication()` is non-null. Both paths end by writing `(IFCLevelInfo*) 0` into the field. `getNativeObject` does the same kind of aliasing into a result variable it returns at the end, and `Dispose` casts `this` to object before calling `SuppressFinalize`. None of these extra names or casts changes what runs. They only make the code harder to read.

I'll keep a single local, `pIfcLevelInfo`, for the null check and the destroy/delete calls, and drop the void cast. In the discard call I'll pass `GetRevitApplication()` and `m_pOwnedObject` inline. That is equivalent because nothing between the check and the call reassigns the field, though it calls `GetRevitApplication()` a second time just as before. The field is cleared with `null`. The accessor becomes an early return of the owned pointer, falling back to `m_wpRefObject.getValidPtr()`. The order of operations stays the same: destroy, then delete, then clear the field. The same reshaping goes into the sibling wrappers for ExporterIFC, ImporterIFC, IFCAPITmpTrfSetter and IFCRange, so the family stays uniform. IFCRange has no destroy call, only delete. Any remaining wrappers built on this pattern probably need the same pass, and I still need to check them.

Since the intent is purely cosmetic, tests should confirm behaviour is unchanged. Disposing twice must release only once. The finalizer after Dispose must do nothing, because the field is already null. Finalizing without an application must not touch the hospice. A wrapper with no owned object must still return the pointer held by the weak reference.